Clicking the vertical flip button in the sprite editor's design tab does nothing: its click handler is empty. The 16×16 design should be mirrored top to bottom, as the horizontal flip already mirrors it left to right. The flip must be undoable and must refresh the preview, and each row's colours should stay where they are.

The design is four 8×8 tiles in Tile, indexed as x/8 + (y/8)*2, and each pixel is read and written through the tile's [x, y] indexer. TileFlipHorizontal_Click already swaps mirrored columns across those tiles, so I'll follow the same pattern along the other axis. For every x in 0–15 I walk y only from 0 to 7, which is the top half, and swap it with row 15−y. That pixel may sit in the tile below, so I compute a second tile index from (16−y−1)/8. Walking all 16 rows would swap each pair twice and leave the design unchanged. Only pixel bits move. The per-row colours stay put, as the horizontal flip leaves them, and I'll say so in a comment. I call MarkChange first so the flip can be undone, and TileDesignChanged at the end to redraw.

While I'm here I'll make the horizontal flip read its temp value through the indexer instead of Tools.GetBit on Data. Then the read matches the writes. A test should set a pixel in the top-left tile, flip, and check that it lands at row 15−y in the bottom tile. It should also check that flipping twice restores the design.